The license state notification in the viewer shows the licensing message, but it offers no explicit way for the user to dismiss it. It should carry a "Dismiss" action like other actionable notifications, so users can close license warnings or information deliberately, and the message text should stay exactly as it is today.

Today LicenseStateNotification builds its text in a static GetMessage helper. The helper picks the unlicensed text, then the expiring text with RemainingDays, then the licensing-mode text. The constructor hands that text to the base constructor along with true and the "License." key. Because the message is computed before the object exists, I cannot attach actions at that point. I also want the notification to stop relying on the base's implicit behaviour behind that true flag. That flag probably controls some built-in closing, and its exact meaning still needs a look. Instead, the notification should expose an explicit Dismiss link.

My plan is to call the base constructor with a null message and false, then assign Message in the constructor body using the same three-way branching, now an if/else-if/else chain. Under actionsLock, I add CreateLink("Dismiss", () => Dismiss()) to Actions. I still need to check that the base class lets a subclass set Message and exposes actionsLock, Actions, CreateLink and Dismiss, and that nothing reads Message before the constructor finishes. A test should check that each of the three branches yields the same text as before, that IsError still follows unlicensed, and that exactly one Dismiss action is present and dismisses the notification when invoked.